Two problems affect the shooting code. Killing a character that has no minimap icon throws an exception when the shot lands. An explosion that catches enemy bodies which were already killed and counted takes them off the kill-all-enemies counter again. The result is a wrong enemies-left count, and the objective can complete too early. Both cases should work: the kill goes through without errors, and each enemy is counted only once.

When a shot drops a target's health to zero or below, HandleShooting calls GetComponentInChildren for MinimapRadar.MinimapItem and calls DestroyItem on the result right away. On a character with no map icon that lookup returns null, so the call throws. The fix is to check for the component first and skip the icon removal when it is missing. The rest of the death handling, disabling the auto-target and the MainObjective check, still has to run.

In the blast path, each collider in range gets its health set to -1 and its icon destroyed. Then EnemyCount.Counter goes down by one whenever KillAllEnemies is on. A body that was already shot and counted gets counted a second time. CharacterStats already has an EnemyNotDied flag, so I will make the decrement depend on that flag being true and clear it in the same step. That way each enemy can lower the counter only once.

The blast path still calls DestroyItem on its own icon lookup without a null check. That probably needs a look too. For tests, the existing weapons test should kill a target that has no MinimapItem and see no exceptions. The objectives test should place an already-counted body inside the blast and check that Counter stays at 1.